ParticleExplosion has a public Count property whose only purpose is letting the tests check how many particles are alive. It widens the gameplay type's public API for test needs alone. Drop it from the public surface while keeping the explosion test able to verify particle counts per round.

ParticleExplosion exposes Count, which simply returns particles.Count. The game itself relies on IsDead, which already checks lifeLeft <= 0 and particles.Count == 0. I want to remove Count. Its only consumer I'm aware of is ExplosionReleasesRoundsUpToItsMaximumThenDiesAway, and I should still search the project for any other caller before deleting it. One option is to make Count internal and use InternalsVisibleTo, but that ties the assemblies together just for one assertion. The test helpers already have GameDriver.Get for reading private fields, so I'll add a small static Count helper in the test class that fetches the "particles" field as an ICollection and reads its Count.

That cast assumes the particles field's type implements the non-generic ICollection, which List does. I need to confirm that, and keep the field named "particles". The test assertions stay the same: 100 after the first update, 200 after the second, capped at 250 after four updates, and then the loop runs until IsDead.